Two problems in the LSC wrapper. First, a resources document whose Info entries have no index attribute does not read and write back cleanly. Such an entry should be written again as a plain info element without an index. Second, every LSC command run leaves process handles and output streams open, so a long-running host slowly leaks file descriptors. After a run completes, nothing it used should remain open.

When Resources reads XML, each Info element is stored in Properties under a key of its name and reader.GetAttribute("index"). When the attribute is missing that call returns null. The rest of the class treats "no index" as an empty string; the LSC-output path, for example, looks up the ID with Tuple.Create("ID", ""). So an entry read from XML and one parsed from LSC output end up with different keys, and writing probably trips over the null. I will coalesce the missing index to "" when reading, so there is a single representation. Teaching the writer to accept null would leave two kinds of key. While in that file I will also drop null results from FromLSCOutputLineWithDetachedName so that TestList never holds nulls. For the round trip, the test should deserialize an Info without an index and assert the serialized output contains the info element with no index.

For processes, the run-completion path removes the process from _diagnostics but never disposes it or its StandardOutput. The cleanup of _abandoned kills those processes and then forgets them. I will add a Release step that runs on completion only when the process is not abandoned, because abandoned ones still need Kill later. The cleanup loop then releases them after killing. The test should count entries in /proc/self/fd after a warm-up run, so one-time handles are not counted, then check the count stays the same after further runs.